The test helpers for the social popup carry a private wrapper around StartTests.RunUntil that only forwards its argument. That makes the code harder to follow and is a second name for the same wait. The explore-button helper should wait through the shared runner directly, with the redundant wrapper gone.

ClickExplore waits for "FriendExplore(Clone)/Grid" to appear under UICamera, then walks the grid's VButtons and clicks the one whose UILabel text matches, or fails with "no button " plus the text. The wait goes through RunUntilStatic, a static method whose whole body is a call to StartTests.RunUntil(done). It adds no timeout, logging or other behaviour, so it is plain indirection. I will call StartTests.RunUntil with the same lambda and delete the wrapper.

Before deleting RunUntilStatic I need to search the rest of this file for other callers. If any remain, each one should also switch to StartTests.RunUntil so nothing breaks. Once the wrapper is gone, the Func import may become unused, but that is harmless. The behaviour stays the same, so the existing social-popup tests that click explore buttons are enough to confirm it: the grid wait still completes and the labelled button is still found and clicked.